In the device view, changing ItemSplit at runtime does not update the scroll bars, so a bar can stay visible or hidden when it should not. Also, when the horizontal bar hides because every column fits, the view can remain scrolled sideways. Both bar visibility and scroll offset should stay consistent with the layout.

Today the ItemSplit setter checks that the value is not negative, stores it, and only calls Invalidate. A larger or smaller gap changes how many columns fit, but nothing reruns the bar logic, so _hsBar's visibility and range go stale until some other event triggers ShowOrHideBar. I'll call ShowOrHideBar in the setter before Invalidate, so the next paint uses the updated bar state. The negative-value exception stays as it is.

Inside ShowOrHideBar, when GetCanShowColumns() exceeds _items.Count, _hsBar is hidden but its Value is left where it was. If the drawing still offsets by that value, the content stays shifted with no way to scroll back. I'll reset Value to Minimum when hiding the bar; assigning Value probably raises ValueChanged, which should be harmless here. A test should scroll horizontally, raise ItemSplit or widen the control until all columns fit, and then check that the bar is hidden and at its minimum.